Many skill classes misspell the phase parameter of their `Update` override as `pahse`. This appears in the `Update` signature and in every use inside the body. The parameter should be spelled `phase` in all of them. The spelling should be consistent and searchable, and it should match the XML doc comment in Skill_0619, which already says "phase".

Each of these `Update( PhaseBase pahse, Player current_player, Player target_player )` overrides uses the misspelled name throughout its body. It is passed into calls like `m_EnergyToDeck.UpdateFlow( pahse, StateInfo, Info, true )` and `m_DropToEnergy.UpdateFlow( pahse, StateInfo, Info )`, and in some skills it is used for `pahse.CommonPlayLogSetting(...)`. The behaviour is fine. The problem is the name: it hurts grepping, and in Skill_0619 the `<param name="phase">` doc tag no longer matches the real parameter.

The fix is a plain rename of the parameter and every reference inside each method. C# parameter names are not part of the override signature, so each file can change on its own without touching the base `Update` declaration. Named-argument callers would break, but `Update` is probably called positionally through the base type. I still need to check whether the base declaration or any remaining skill file uses `pahse`. A missed reference inside a renamed method is a compile error, so a clean build is the main check. No behavioural test is needed beyond the existing skill flows still running.